When System Restore is disabled or refuses the request, the first-start restore point silently fails. The app still records first start as done, so the user gets no warning and is never asked again. A failed restore point should warn the user and leave first start unset, so the next launch tries again.

Right now the code calls processClass.InvokeMethod("CreateRestorePoint", inParams, null) and ignores what comes back. The comment after it says that the next line is reached only when InvokeMethod returns without throwing. WMI's SystemRestore.CreateRestorePoint does not throw on most failures, though. It reports them through a ReturnValue in the out parameters. A disabled restore service, for example, just comes back non-zero. In that case we still call RegistryHelper.CreateFirstStartValue, the FirstStart flag gets set, and the user never hears that no restore point exists.

I'll capture the ManagementBaseObject that InvokeMethod returns and read ReturnValue with Convert.ToUInt32. If it isn't zero, I'll throw so the existing catch handles it. That keeps one warning path instead of duplicating the message code. I'm not setting the flag to false on failure, because leaving it unset is exactly what makes the next start ask again. A test should check two things: a non-zero ReturnValue leaves FirstStart absent and shows the warning, and a zero ReturnValue still writes it.